Two problems in SoldaRa. Password fields in the generated settings form show their contents as plain text instead of masking them. And when the tool's service is uninstalled while the window is open, the process does not end cleanly and keeps running. Passwords should be masked, and the application should exit once the interface closes.

The password masking reads the column's non-public SimpleType object by reflection, then looks for a non-public field called "name" on it. On the runtime we run on, that lookup probably returns null. The code then throws inside the try, so every password column falls back to a plain text box. The value we need is probably exposed as a non-public Name property, so I'll switch to GetProperty("Name") and read it with GetValue(obj, null). I'll keep the try as the fallback in case that member is missing too. The "passwordType" comparison stays as it is.

For shutdown, closeInterface stops m_Timer and calls Application.Exit, and the process apparently doesn't end. This path likely runs from the timer when the service disappears. The notify icon probably keeps the process alive or leaves a stale tray entry, so I'll hide notifyIcon1 first and then call Application.ExitThread to end the UI thread's message loop. The tests should check that the pwd box masks and the login box does not. They should also delete the service's registry key while SoldaRa runs and assert the process exits within a timeout.